SVG elliptical arcs whose radii are too small to span from the current point to the end point come out wrong. This happens when the radii fall far short of half the chord, and also when they miss it only by a rounding hair, as with 24.999 over a 50-unit chord. Today the centre calculation yields NaN, so the arc does not reach its end point and the segments after it go astray. The SVG arc notes say such radii are scaled up until the arc just reaches. Paths like "A 5 5 0 0 1 200 80" from 140 80 should then draw as a clean semicircle.

In CalcCenter the start and end are halved and rotated into p2, and radius is squared into radius2. factor1 is rx²ry² − rx²y'² − ry²x'². When the radii cannot reach the end point, factor1 goes negative, factor1/factor2 is negative, and Math.Sqrt returns NaN. The NaN passes through tr into the centre and the angles, and the ten-step loop in the caller draws garbage. The existing comment already admits this case. The fix is the correction from the spec. I compute lambda as x'²/rx² + y'²/ry², and if lambda is above 1 I multiply radius by sqrt(lambda). After that scaling factor1 should be exactly zero. In practice it lands a little below zero through float rounding, so I clamp the quotient with Math.Max(factor, 0) before taking the square root. The clamp alone would be enough for the near-miss case, but it would put the centre at the midpoint with the original radii, and the arc would then not reach the end. Both steps are needed.

The scaled radii also have to be what the points are drawn with, not only what the centre is computed from. CalcCenter takes radius by value, and the caller then uses its own radius to place the eleven points. So I change the parameter to ref Point radius and pass ref radius at the call site, so the caller sees the grown radii. Nothing else reads that local afterwards, as far as I can tell, but it is worth checking. The start-equals-end case, where factor2 is zero, is a separate matter and stays as it is.

The tests should draw both a badly undersized arc (5 over a 60 chord) and the 24.999 near-miss, and check that both render as semicircles. That means checking stroke pixels at the top of each arc.